The game window's HUD methods all throw "not implemented". Entering or leaving a level therefore crashes as soon as the HUD is hidden, shown or refreshed. The window should track whether the HUD and its icons are visible, and show the player's current coins, stars and level. This lets the garden come back cleanly after a match-3 level ends.

Today UIGameWindow's HideHUD, ShowHUD, ShowHideIcons and UpdateElements each throw NotImplementedException. Anything that starts or ends a match-3 game and touches the HUD fails. The test for leaving a level expects the garden camera to be active again and the GameUI window's HUD to be shown. It also reads a HUDShown flag off the window, so the window has to expose its visibility state. I keep this minimal: HideHUD and ShowHUD set a HUDShown property, and ShowHideIcons stores its argument in IconsShown. Neither property can be set from outside the window. UpdateElements pulls GetCoins, GetStars and GetMatch3Level from the GameController singleton into Coins, Stars and Level properties, so tests and bindings can read them.

This depends on GameController no longer throwing for those getters. It now reads them from the player progress held by StorageController. SetAddedTPointsCount and the bottom-element methods stay unimplemented for now. A test should check that HUDShown is true after EndMatch3Game. A further test could probably check that UpdateElements mirrors the stored coins, stars and level.